After junk removal finishes in the multi-scanner junk results screen, the completed-progress text and its upsell variant keep showing stale wording until something else refreshes them. They should update right away when the removal summary arrives, so users see accurate completion information.

Once _removalSummary is set, the view model raises change notifications by hand for HeaderText, MessageText, UpsellBannerButtonText and ShowingReturnButton, because HeaderText and MessageText switch wording based on the summary. CompletedProgressText and CompletedProgressUpsellText are not in that list. They are probably also computed from the summary or the completed state, so the binding never re-reads them and keeps the pre-removal text. The cause is simply the incomplete notification list.

I'll add both names to the existing multi-argument OnPropertyChanged call rather than raising them elsewhere. Keeping every summary-dependent property in one place matches the comment's intent. I should still check whether either property depends on other state that changes at a different time and needs its own notification. A test should set the removal summary, capture PropertyChanged events, and assert that both properties are raised and return the post-removal wording.